Spinning the slot machine draws on a separate spin count that the player holds and that is saved on its own. It should cost the lottery coins the player collects during runs, so that spins come from play. Spending should still refuse the spin and take nothing when the player has too few coins.

PlayerInfo currently keeps a private slotCount, which its constructor seeds. The SlotCount setter writes the value straight to "Own_SlotCount" through LocalInfoLogic. UseSlot checks SlotCount against _count and returns false without spending when too few are left; otherwise it subtracts. I want the spin to be paid from lottery coins instead. The lottery running data already exposes UseLC, so I will have UseSlot return LotteryManager.m_pIns.LRunningData.UseLC(_count). I still need to confirm that UseLC keeps the same contract: false and nothing spent when short, and the count saved.

I am removing slotCount and the SlotCount property rather than keeping them in sync with the coins. Two counters for one resource would drift apart. I leave the constructor's _slotCount parameter in place so that callers such as GameRunningData keep compiling. Any other readers of SlotCount, and the code that loads "Own_SlotCount", still need a look. The revive path stays as it is. A test should pin down three things: a spin with enough coins lowers the coin count, a spin with too few returns false and leaves the coins untouched, and the run's slot machine is played this way.